Once a parked tank's tower has turned to face the camera, it stops tracking. If the camera moves afterwards, the tower stays pointed at the old spot. The tower should keep turning toward the camera's current position for as long as the tank is looking at the player.

LookAtPlayer calls IsLookAtPlayerOver before it does anything else and returns early when that is true. Only after that does it recompute m_EndTowerRot from the flattened camera position and m_BeginTowerRot. IsLookAtPlayerOver probably compares the tower's rotation against m_EndTowerRot, though I still need to check that. If so, the early return fires once the tower reaches the stale target, and then m_EndTowerRot never refreshes again. The tower freezes even when the camera goes somewhere new. The fix is to move the check after the target is recomputed. That way the "over" test always judges against where the camera is now. The Lerp by Time.deltaTime stays the same. Clearing the check's state from somewhere outside is not needed, because the target itself being stale is the cause.

A test should park the tank in ENEMY_SHOT and let it settle. It records the tower rotation and the aim, moves the camera, and runs again. Then it asserts that the tower's turn matches the change in aim within a tolerance.